The model classes build their stored-procedure calls by pasting the current session ID straight into the EXEC text, with no quotes around it. Once the session ID is a string value rather than a bare number, the generated SQL is malformed and the search, navigation and report calls fail. The session ID should reach each procedure as a proper string literal, and a missing session should still arrive as SQL NULL. This has to hold for every model that passes the session ID, whether it names the parameter or passes it by position, so screens keep loading.

Each model builds its call by string concatenation. Here the pattern is "EXEC " + SysDataSP + " @UserEntryID=" + Utils.GetSessionValue(Sessions.UserEntryID) + ", @SessionID=" + Utils.GetSessionValue(Sessions.SessionID), followed by @Search, paging or navigation flags such as @GetFirst, @GetLast, @GetPrevious and @GetNext, and @Id. The session value is pasted in raw. A numeric UserEntryID works as a bare token. A textual session identifier does not, because SQL Server reads unquoted text there as a name or a syntax error, so the whole batch fails. Other models use positional calls like "EXEC sp 0, userId, sessionId, ..." and have the same fault.

The fix is to wrap the session value in one shared helper that puts single quotes around a real value and leaves the value unquoted when it is null. That way the procedure gets the literal NULL, not the string 'NULL'. The existing Utils.valNull(..., true/false) is the obvious alternative, since it already formats @Search and the EntryID filters. Its exact rules for null, empty strings and quoting probably don't match what the session ID needs, though, and I'd rather not change its behaviour for all its current callers. A small dedicated helper is clearer. I also need to check whether it should double any embedded apostrophes. Session IDs probably never contain one, but the helper should still produce a valid literal if one does. UserEntryID stays unwrapped, because it is numeric and the procedures expect an int.

This touches every place that passes the session ID. That includes the named @SessionID forms, the @p2 form, the positional EXEC forms, and an interpolated string that prefixes "" + ..., and it uses Utils, MyCode.Utils and the fully qualified ErpWeb.Services.MyCode.Utils. I'll search the whole project for GetSessionValue(Sessions.SessionID) so nothing is missed. The stored procedures' @SessionID parameter types probably need a look too, to confirm they accept a string.

A test should build one of these commands with a session ID set and check that the value appears wrapped in single quotes right after @SessionID=. With no session value, it should check that a bare NULL appears. A further case should confirm that the rest of the command, such as @Search, @PageNo, @PageSize and @Id, is unchanged.